Exporting a DataGridView to a DataSet goes wrong when the grid holds any column that is not text, combo box or checkbox, such as a button column. The table gets columns only for those three kinds, but each row still takes a value from every grid column. The rows then have too many values, or values in the wrong columns. Exporting a grid with a "Go" button column should give a clean table of only the data columns. The grid helpers for finding, moving, counting, selecting and laying out rows also need tests that pin down how they behave.

In DataSetFromDataGridView, the first step builds the DataTable columns. From the comment I'm adding, only text box, combo box and checkbox grid columns become table columns. The row loop then walks every index from 0 to grdGrid.ColumnCount - 1 and adds each cell's Value to the rwgrd ArrayList, with a Try around each read. A grid holding a button column, or any other column type that was skipped, gives each row one value more than the table has columns. If that column is last, the row probably fails to add. If it sits in the middle, every value after it probably moves into the wrong table column. Either way, a grid with an action button can't be exported reliably.

The cause is that the column loop and the row loop use different rules. My fix is to have the row loop apply the same type test and Continue For past any column that isn't one of those three types. Then the values line up by position with the table columns. I could instead give every grid column a table column, but button and image values mean nothing in exported data, and that would change the shape of every existing export. I could also look values up by column name, but names are cleaned up, so "Name/Kind" comes out as "Name_Kind", and matching them back would add fragility for no gain. The one risk with my approach is that the two type tests must stay the same. I'll write the condition in the same form and keep a comment stating the rule so a later edit to one loop is less likely to miss the other.

Edge cases to cover. Rows hidden with Visible = False are left out when the flag is True. A column hidden through HideGridColumn, colID in the test, still comes through as a table column, and the test should state that. A grid with no rows should still return Nothing. DBNull and empty cells are not touched by this change.

I'm also using this work to cover the wider set of grid helpers, grouped as jobs 18, 19 and 20. A shared FruitGrid fixture gives a form-hosted grid with name, quantity, checkbox, ID and button columns and four rows. It includes "Apple" and "apple" so the case-sensitive and upper-case counts give different results. The fixture forces the handle to be created so that CurrentCell and selection behave as they would in the app. A small GridColumn helper collects one column's values so whole orderings can be compared in one assertion.

The tests should pin down these behaviours. Contains and exact lookups move CurrentCell. MoveGridRow and MoveGridRowTest reorder rows both up and down, and the moved quantity reads back as "10". Copying a row to a string array and pasting it back round-trips the values. TestTextInGrid reports counts, and FindRowForTextInGrid returns a row index or -1 when nothing matches. IsEmptyCell treats DBNull and "" as empty, but treats 0 as not empty. On the counting side, I'll check the tick counts with and without a filter, the sums with one and two filter conditions, the max with and without a filter, and the balance. GetSelectedIDFromGridRow should return -1 once nothing is ticked. The cell converters need checks for an empty cell, a "$12.50" string, 2.5 read as an integer and as a boolean, and a "31/12/2026" date.

For layout, I'll assert the checkbox and button column types and that the column count stays at five after the Picture call. SetGridStyle should set the header sizes, and its hide option should hide the first column. PadGridColumns should make the visible column widths add up to 600 + 40. DeselectAllCells should clear the selection. The export assertions then prove the fix: the table has exactly Name_Kind, Qty, Sel and ID, three rows remain once row 2 is hidden, and the last row reads "apple".